Several local names, parameters and comments across the agent service code are misspelled. Examples are encrytedPwd, clasTable, reConnctCounter, FillMetircsFromStore and agentCommnunicator. The misspellings make the code harder to read and search. They should be corrected to their intended spellings without changing any behaviour.

In the proxy password update path, the local holding the AES-encrypted proxy password is named encrytedPwd. It is assigned from PasswordConverter.EncryptPasswordAES and then written into the "proxy.auth.password" property before the file is rewritten. The name is simply misspelled. I am renaming it to encryptedPwd at its declaration and its single use. The logic, the property key and the write sequence all stay as they are. Because the variable is scoped to this try block, nothing outside it is affected.

The same cleanup touches other files. There are the clasTable and reConnctCounter locals, the private FillMetircsFromStore methods and their callers and comments, and the agentCommnunicator parameter on Send, including its XML doc param tag. Renaming a public method's parameter can break callers that use named arguments, so I should check for those. No new test is needed beyond confirming that the build succeeds and the existing tests still pass.